The curve-intersection routine treats a single solution point as trustworthy only when its distance exceeds a thousandth of the tolerance. That lets close touching or grazing hits slip past the tangent check. Every single-point hit should get its tangents checked. An empty solution set should also not be accepted as kosher.

Right now, when the normal solve returns one solution, the tangent evaluation runs only if it is a SingleValue and m_vStart.m_dSolutionValue is greater than dDistanceTolerance / 1000. Points closer than that skip Evaluate on both curves and fall straight to the coincidence check, without the transversality test that the tangents feed. A near-zero distance is exactly the case where a touch or overlap is most likely, so the distance gate has it backwards. I plan to drop the distance term and keep only the SingleValue test. Touching, grazing and overlapping hits then show up through the tangent comparison rather than through distance. I'm choosing this over tuning the 1/1000 factor because any threshold leaves a band of unchecked points.

In the other branch, the code marks the result not kosher only when rSolutions.Size > 1. That means zero solutions passes. I'm changing the test to Size != 1, so zero and many are both rejected. Tests should cover a transversal crossing at a tiny distance, which must still be accepted. They should cover a tangent touch at near-zero distance, which must now be rejected or reset. They should also check that an empty solution set no longer counts as kosher.